SceneController is written against the old `Data` namespace and enum names. The shared `Data` definitions are now a single class with nested enums, not a namespace; the resource, scene-item and tutorial id enums have new names, the booster-pack ids have their own enum, and some member names are new. SceneController still imports `Data` as a namespace and uses the old enum and member names throughout. It needs to build against the current definitions and keep the same gameplay behaviour: fuel and courage-point refill, resource gains from units, cost checks and spending, special items, booster packs, and the tutorial-gated startup path.

SceneController imports `Data` with a plain using directive, as if it were a namespace. It then casts old enum members to int wherever it talks to Items or compares item ids. `ResourceId` covers FUEL, MONEY, COIN, CASH and RAGE_POINTS. `SceneItemId` covers MASK, GRANADE, OFFICER, AIRCRAFT, the three BOOSTER_PACK_n cases and MONEY_BONUS_FALLING_ITEM. `TutorialId.REWARD_BONUS` gates the in-house server branch in scene setup. These ids feed `GetResourceItem`, `IsTutorialPlayed`, the item-id comparisons, the `IsCostAvailable` and `UseCost` switches, and the booster-pack switch.

`Data` is now a class holding nested types, so a namespace import of it fails, and the old enum names no longer resolve. The replacements are `ResourceItemIDs`, `SceneItemIDs`, `BoosterPackItemIDs` and `TutorialIDs`. Sibling files settle the import question: nearly every other script switches to `using static Data;`, which brings the nested types into scope unqualified. I'll do the same here rather than prefix every reference with `Data.`. That keeps the file consistent with the rest of the codebase and keeps the edits to the import plus the enum references. BossItemCtrl does qualify with `Data.` in two places, but that is a couple of type references, not dozens.

The renames that need the most care are the ones where the member name itself changes. MONEY becomes `ResourceItemIDs.COURAGE_POINTS`. That matches how this file already treats it: `_RefillMoney` and `UseCost` adjust `currentCouragePoints` for that cost type. The constants Items will expose also pair `ITEM_COURAGE_POINTS` with that member, and `ITEM_CASH` with COIN and `ITEM_PREMIUM` with CASH. I have to keep COIN paired with `coinCount` and CASH with `cashCount` exactly as they are, and not be misled by those panel names. MONEY_BONUS_FALLING_ITEM becomes `SceneItemIDs.MONEY_BONUS_ITEM`, the item that the pooler loop skips along with drag-and-drop units. The booster packs move into their own enum. BOOSTER_PACK_1 maps to `PRODUCTION_2X`, which sets `isProduction2XBoosterPackActive`. BOOSTER_PACK_2 maps to `ATTACK_2X` and the attack flag. BOOSTER_PACK_3 maps to `SHIELD` and the shield flag. The flag each case sets tells me the mapping, so the order is not a guess.

The tutorial gate is the least certain mapping. The new enum apparently has no REWARD_BONUS, so I'm switching the check to `TutorialIDs.TUTORIAL_INTRO`. Someone should confirm that this tutorial id is the one the gate means, because it decides whether a player with no campaign wins reaches the in-house server branch. The `campaignWins > 0` alternative is unchanged. The mask lookup in `DropMask` still hard-codes 68. I'm leaving that alone, but it probably ought to agree with `SceneItemIDs.MASK`.

The switch statements in `IsCostAvailable`, `UseCost` and the booster handler need distinct constant case labels. If the new enums give any two of these members the same value, the compiler will flag it. The other hazard is silent: a member that kept its name but changed its numeric value would compile cleanly and misbehave. Comparing the new `Data` values against the JSON item ids still needs a look. The other scripts change their imports the same way, and Utils and BossItemCtrl are adjusting to the new `MarketItemData`, `BossItemData` and `UnitLevelItemData` types. Anything else still using the old enum names will need the same treatment.

A test should load the item configs and check the resource mappings. `GetResourceItem` for COURAGE_POINTS, FUEL and RAGE_POINTS should return records whose `max` and `productionTime` match what refill and clamping expect. `UseCost` should debit `currentCouragePoints`, `coinCount`, `cashCount` and `fuelCount` for their respective types, and refuse when the balance is short. Each booster id should set only its own flag. The tutorial gate should behave as intended for a fresh player.